The media stage counters snapshot names its timing fields LastCompletionMilliseconds and MeanCompletionMilliseconds. That does not match the elapsed-time naming used elsewhere in diagnostics, which makes dashboards and consumers harder to read. These fields should be renamed to the consistent naming. The values must stay the same.

The snapshot builder in MediaStageCounters fills two timing fields. The last value comes from LastMsBits, which holds double bits and is read with Volatile.Read, then converted through Int64BitsToDouble. The mean divides totalBits by 1000 and then by completed, and falls back to 0.0 when nothing has completed. These fields describe elapsed milliseconds, so I want them named LastElapsedMs and AverageElapsedMs. I'm only renaming the named arguments. The computation stays exactly as it is, including the completed > 0 guard and the 0.0 default.

Because these are named arguments, the snapshot record's parameter names have to change as well. I also need to update every consumer: serializers, logging, UI bindings and tests. If the snapshot is serialized, the JSON property names will probably change too, so any external reader needs checking. A test should confirm that the renamed properties still return the last value and the average, and that AverageElapsedMs is 0.0 when no stage has completed.